The boost design calculations give wrong switch currents. The high-side MOSFET's RMS current at minimum input voltage is computed with the generic switch RMS calculator rather than the boost-specific one. The synchronous off-time slope current is evaluated at VinMax but uses the maximum duty cycle and the low-side FET voltage from the VinMin operating point. The values should come from one consistent boost operating point, because they feed component stress checks and part selection.

In the boost channel calculation, the high-side FET socket's ActualCalulatedWithVinMin.RMSCurrent is filled from this.RMSSwitchCalculation.CalculateRMSCurrentSwitchVinMin. That is probably the general switch calculator, and a boost converter's switch current waveform differs from a buck's. The class also exposes RMSSwitchCalculationBoost with the same CalculateRMSCurrentSwitchVinMin signature, so I will call that one with the same arguments (desIn, _DesignCalcs, Channels, ChannelNum). I still need to confirm that RMSSwitchCalculationBoost is initialised wherever this path can run, so the swap cannot introduce a null reference.

In the synchronous branch, CalculateSlopeCurrentOffTimeBoost receives desInCh.VinMax but also designCalc.DutyCycleMax and the low-side FET voltage taken from ActualCalulatedWithVinMin. For a boost, the maximum duty cycle belongs to minimum input voltage, so this mixes two operating points. I will keep VinMax and make the rest match it: DutyCycleMin, and the voltage from ActualCalulatedWithVinMax. The alternative of moving everything to VinMin would change which corner this slope describes, and VinMax was the explicit input. I should check that DutyCycleMin and the VinMax voltage on the low-side socket are already populated before this point runs. The non-synchronous else branch is worth a look for the same mixing. A test should build a synchronous boost channel and assert that the slope current matches a hand calculation at VinMax with DutyCycleMin. It should also check that the high-side RMS current matches the boost formula at VinMin.